When the main window opens on the user list, the Default Delivery Type column does not reliably show the delivery type's name, such as "both", for existing users. It should always show the name, whatever order the user rows and the delivery type list load in.

The users panel is the first thing shown in MainRibbonForm, and its grid gets its rows from the Users table. The Default Delivery Type column resolves DefaultDeliveryTypeID through a lookup of delivery types. I believe the lookup's rows arrive after the grid's own rows are bound. The cells are then resolved against an empty lookup and never get resolved again, so an ID like 3 does not turn into its name. One option is to force the lookup to load first. That relies on load order staying fixed, which is fragile. I would rather have the column resolve names again once the lookup data arrives, so the order stops mattering.

IDs with no matching delivery type still need sensible handling, and I should check the other list views that use the same lookup pattern. The GUI test should insert a user "ann" with DefaultDeliveryTypeID 3 before the form opens. It should then check that row 0 of the user grid shows "both" in the Default Delivery Type column. After that, the existing switch to the Printers panel still has to work. The Grid and Cell test helpers may need adding if they don't exist yet.